A menu test starts a battle and then jumps straight back to the Menu scene by loading it directly. It skips the battle and its result screen, so the real way back to the menu is never checked. The test should finish the battle and reach the menu as a player would.

Right now the test drives the menu (hold MulButton, drag the bars, pick Month1 and Level1, click Use), asserts that the scene is "Battle", and then calls SceneManager.LoadScene("Menu") itself. So the button states it checks afterwards (Level1 on, KukuButton off) come from a forced scene load, not from the path a player takes back after a battle. That can hide bugs in how the result screen hands control back, or in state carried over from the battle.

I want to play the battle out instead. BattleTests already has Answer, which waits for the cards and taps a right or wrong one. It is private, so I'll make it internal and reuse it rather than copy it. I'll answer ten problems wrong, wait out the battle, tap BattleResult(Clone), and then assert the scene is "Menu". The ten answers and the 18.1-second wait probably match the battle's problem count and ending timing, and that still needs a look. The existing checks on Level1 and KukuButton stay as they are.